Across the scripts, and in the background-scroll behaviour in particular, the code is full of redundant casts. There are (float) casts on float literals and on values already typed float, and (Vector2) casts on what is already a Vector2. The Update method reads the texture offset twice to change one component. This makes simple logic hard to read. Clean it up without changing behaviour: same scroll step, same pitches, same default speed.

Update in BackGroudScroll reads material.mainTextureOffset once to compute y minus speed. It reads it again into a Vector2 cast to Vector2, writes y back and assigns with another cast. That is one read-modify-write spread over four lines, so I fold it into one: read the offset, subtract speed from its y, assign it back. The result is the same because mainTextureOffset returns a copy either way. The step is still per frame, not scaled by deltaTime. I keep that as it is, because fixing it would change the feel, and this is meant to be a cleanup only. The SpeedUP variants assign 1.1f, 1.2f and 1.3f with a pointless (float) cast, and the constructor assigns (float)3. Bare literals convert implicitly to float. The Inspector still overrides the 3 after construction, as the existing comment says.

The same cast noise runs through the sibling scripts, so I clean those together. That means (UnityEngine.Object) casts on gameObject passed to Destroy, and an (object) cast on the argument to SendMessage. In Rolling, Speed is declared as object and cast to float at its use in Rotate. Retyping it to float drops that cast. I should check how Start assigns it, since it is probably just rollSpeed. Rolling and the Hanabi timer should both behave the same afterwards.